The action that synchronizes a part's sub-parts has fallen out of step with the shared helpers it relies on. The XML query helpers, the class name mapper, the child-instance info, the session info and the response builder have been reworked with clearer names, and several accessors are now properties. This action still calls the old members, so it no longer builds. It needs to work against the current helpers, with the same observable results: new and reconnected children are grouped, BOM quantities are updated, and the parent part is exported as the response root.

Right now the action reads the parent "o" element and the "children" element with XmlQuery.SelectElement. It picks out the children whose action is exactly "create" or "noAction_Reconnect" with SelectElementsByAttribute, and it maps class names with ClassNameMapper.MapClassName. On the child info it calls ObjectId2(), ClassName2(), SetObjectId2() and Information2() as methods, and on the relation groups it calls Relations() as a method. At the end it registers the parent with SessionInfo.SetTopObjects and exports it with ResponseBuilder.AddPdmNode. All of these have been renamed or reshaped in the shared code, which is why this file breaks. The sibling CAD-to-BOM sync action and the custom-method output handling are being moved to the same members at the same time.

Most of the work is a mechanical rename. SelectElement becomes FindFirstChild, SelectElementsByAttribute becomes FindChildElements, MapClassName becomes GetMainClass, and AddPdmNode becomes AppendNode. ObjectId2, ClassName2, Information2 and Relations become property reads. I keep the call sites the same shape so the grouping, the "Part"/"CAD" lookup and the quantity loop stay easy to compare. I am not adding compatibility shims in the shared classes, because the other actions are moving to the new names anyway and shims would only keep two spellings alive.

Three spots need more thought than a rename. First, the newest-generation mapping is gated today by IsMapToNewestGeneration. The session now carries a UseBomPartStructure value, which SynchronizePdmStructure sets from the third '|' field of its information string, so the gate becomes IsUseBomPartStructure. Second, after a replacement the old code wrote through SetObjectId2 and then read the key back through Information2(). That is one accessor for writing and another for reading. I now write the newest revision's id to the Information2 property and read the key from that same property. The in-code comment already notes that replaced and non-replaced children may end up keyed differently. Third, SetTopObjects is replaced by RetrieveAndSaveFlexibleItemInfo, called with the same "SynchronizeSubParts" tag and the single-element topParts list. The parent that the sync ran on, possibly the older object, is still what goes into that call and is still exported as the root.

On edge cases, the replacement should still happen only when the lookup returns exactly one item. With no matches or several, the id from the request stays as the key. The quantity logic still reads Relations[0] of each group, so an empty group would fail the same way it would today. A failed update or an exception from the custom method is still turned into a queued warning, so the loop goes on. The warning texts, including the ClearAttributes and Lock calls inside them, keep their wording apart from the property syntax.

Beyond this file, I still need to check every other caller of the old XmlQuery, ClassNameMapper, ChildPartInstanceInfo and SessionInfo members, and confirm that nothing else expects SetTopObjects's side effects. Anything that depended on MapClassName returning lower-cased names should be checked against what GetMainClass returns.

Tests should pin down several things. Only children with action exactly "create" become new relationships, and only "noAction_Reconnect" children count as modified. With UseBomPartStructure on and exactly one match, the grouping key is the newest revision's id. With it off, or with zero or several matches, the key is the request's id. The first relation of each group gets its quantity set from the relationship count. The parent part appears as the response root, and the queued warnings are sent only after it has been added.